Several shot paths in a match misbehave. A serve or return swiped straight drifts sideways instead of flying straight, especially when the ball is struck near a side line. The times at which the AI expects to meet the ball at each of its reach heights don't match where the ball really is, so the AI's timing is off. Giving up between points, before the next ball arrives, should not bring another ball after it. I want match play to behave this way, with the match tests covering each case so none of these slips back.

In userInput, the side limits for the target are built as offsets of referencePointR and referencePointL from the ball's current x, but they are compared with the target's absolute x. A straight swipe from anywhere but the centre gets clamped and skewed. The serve path also takes its yaw from direction rather than directionR. In trainingBallScript, the time to each expectedHightPos value uses the wrong root: for vy 5 and h 1 it gives about 0.17 s instead of about 0.75 s, so hitTimeAI is early. I'm fixing those in their own files. Here I want the match tests to pin down each behaviour.

For the serve fault case I'll assert that right after a straight swipe the gameplay ball's rigidbody x velocity is 0 to two places. In the drop-shot rally, once the ball is falling on its way out, it should sit between -4 and -3 in x with no x velocity. That is the near-side-line case where the offset bug showed most. Then I'll check the AI's timing directly rather than through AI behaviour. I disable AIController so nothing intercepts, and read the private hitTimeAI array by reflection along with the public expectedHightPos. I record the ball's height for 90 frames and check, for each time, the frame at round(time × 60) against its height within 0.1. This assumes 60 frames per second and that every time falls inside 1.5 s, which the corrected root should give. A wrong-root value near 0.17 s would still fit inside 90 frames, so the height tolerance is what catches it, not an index error.

Disabling the AI ends that rally, so the smash check that used to follow in the same rally must start fresh. I'll call StartMatch(false), serve in, and take the new gameplayBall before waiting for its return. The rest of that check stays as it is. Because tPath is a List, the file needs System.Collections.Generic.

For giving up, the existing test gives up right after a game. I'll first serve in and wait frame by frame until ballGenerator.instance.ball is null, so the give-up happens between points with no ball in play. The test should then confirm that no further ball appears. The existing assertions after the give-up carry that, and the PlayerLoop.Errors checks should stay empty throughout.